The game project folder is being renamed from "004_GarroTix" to "GarroTix". Once that happens, the test helper that finds the project folder and copies its Assets no longer finds it, so the tests cannot run. They should locate the renamed folder in this checkout.

Right now ProjectFolder starts at AppContext.BaseDirectory and climbs parent directories until it finds a directory containing "004_GarroTix/Assets". It then returns that "004_GarroTix" path. After the rename no ancestor matches. The loop keeps setting dir to dir.Parent until dir becomes null, and then it throws instead of stopping cleanly. The fix is to look for "GarroTix" and "Assets" and to return the "GarroTix" path. I also need to update the two doc comments that still name the old folder. I could have accepted both names, but the old name will no longer exist, so that only adds clutter. The null-parent failure when nothing matches is a separate issue, and I am leaving the loop as it is.

The rename itself, and any other paths that point to the old folder name, are outside this file. Build scripts, solution or project references, and CI probably need a look too. The existing tests already cover this: they only pass if ProjectFolder resolves and the temporary copy of Assets gets made.